The T-SQL emitter does not build. Several partial files of `TSqlEmit` each declare their own static `Instance`, which the compiler rejects as a duplicate member. One copy has no initializer at all, and the doc comments on the copies describe its purpose differently. The factory methods also name the parenthesis punctuators in a way that does not match the shared ANSI punctuator enumeration. I want the emitter to compile with exactly one shared instance, and I want the parenthesised T-SQL factories to keep producing the same `(` and `)` tokens with the caller's comments attached.

Every partial file of `TSqlEmit` starts by declaring `public static readonly TSqlEmit Instance`. Some use `new()`, some use `new TSqlEmit()`, and one has no initializer. A partial class is one type, so these are duplicate members and the build stops. If that one wins, the uninitialised declaration would also leave `Instance` null for the methods that call `Instance.Keyword(...)`, such as `Wait_At_Low_Priority`, `Track_Columns_Updated` and `Changetable`. The summaries on the copies don't agree either. One says the factories use it for T-SQL keywords while ANSI tokens come from `SqlEmit.Instance`. Another warns that subclass overrides of `Keyword` are bypassed.

My plan is to delete the per-file declarations instead of renaming them apart. The factories all refer to plain `Instance` or `TSqlEmit.Instance`, and giving each file its own static name would mean rewriting every one of those call sites for no gain. The other option the code suggests is calling `this.Keyword` instead of `Instance.Keyword`. That would change behaviour for subclasses, which is exactly what one of the comments points out, so it is out of scope here. I still need to confirm that exactly one properly initialised `Instance` declaration survives somewhere in the type. If none does, every `Instance.` reference fails to compile. If the survivor is the bare one, it fails at runtime instead.

The second problem is the punctuator names. The factories ask `SqlEmit.Instance.Punctuator` for `Punctuator.LeftParenthesis` and `Punctuator.RightParenthesis`. The ANSI `Punctuator` enumeration probably names these `Lpar` and `Rpar`, which also matches the `lpar`/`rpar` parameter names on the parenthesised `Create...` methods. So the call sites should use those names.

While I'm in there, I'll fully qualify these references as `Miberia.AnsiSql.AST.Punctuator.Lpar`, as most of this file already does. This matters because `Miberia.Transact.Sql.Ast` has its own `Keyword` type, and the files that use bare `Punctuator`, `Keyword` or `Operator` are exposed to that same ambiguity. The same pass also covers the bare `Operator.Equal` in the sp_executesql body and the `Keyword.As` reference in the execute-string body. That keyword probably needs its ANSI enumeration name, which looks like `Aas` given the `aas` parameter. I'll check each of these against the enumeration rather than assume.

Apart from the names, behaviour should stay the same. `SetAlterTableAction`, `WaitAtLowPriority`, `WithLowPriorityLockWait`, `WithTrackColumnsClause`, `BulkWith` and `OrderBulkOption` still pass the same `comments` to every keyword and punctuator, so comments still repeat on each token. Null option lists still become `Sequence<...>.Empty` while the parentheses are emitted anyway, so `WITH ()` and `ORDER ()` are still produced for empty input. In the clustered-index factory, `lpar`/`rpar` flags that resolve to false still yield an empty `Option<SqlPunctuator>`. Other partial files I haven't opened yet probably carry the same duplicate declaration or old punctuator names, so I'll search the whole type for both before building.

For tests, I want the project to compile and `TSqlEmit.Instance` to be non-null. `WaitAtLowPriority` should yield a node whose punctuators render as `(`, `,` and `)`, each carrying the passed comments. `BulkWith` with null options should give WITH, `(`, an empty sequence and `)`. In the clustered-index option, `lpar`/`rpar` set to false should leave both tokens out of the node. The execute-string body should produce the AS keyword only when `aas` resolves to true.